When a file's header holds a zero or out-of-range recording date, GetHeaderInfo currently reports success but returns a half-filled header: every field after the failing date keeps its default value. Callers cannot tell good data from garbage. The call should report failure and leave no partial data behind.

In GetHeaderInfo the fields are copied one at a time, and RecStartDateTime is built with the DateTime constructor. A zero or out-of-range year, month or day makes that constructor throw. The empty catch swallows the exception, so the method returns whatever result it had already set, while later fields such as RecEndDateTime stay at their defaults. I want the catch to reset info to a fresh DssHeaderInfo and set result to ErrorFail. That is clearer than validating each date field by hand before the constructor runs, and it also covers any other throw in the block. Resetting info matters because some fields, such as StatusWord, are filled before the throw, and a caller should not see stale data.

The comment above the date construction also has to change, and the example program should check the return value and exit on failure. In the test I write twelve zero bytes at position 100 of a new file, which probably covers the start date. I then assert that the call returns ErrorFail and that JobNumber in the returned info is 0, so the output is fully reset.